When the build panel opens, the cost labels and the condition markers (already built HQ, not enough ore, not enough power, require HQ) can show before any building is chosen. They should appear only once a building is picked. Otherwise the panel hints at costs and blockers for nothing.

Right now the scene builder calls Fill(buildingPanel, buildingPanel.transform). That puts the cost and condition-marker widgets straight under the panel's root, so they are visible whenever the panel is. The markers then depend only on each child's own active flag. Nothing about "no building chosen yet" hides them as a group. The fix I want is to create a BuildingInfoList child, keep a reference to it in m_buildingInfoListGO, and fill the widgets under it. Then the panel can switch the whole group with a single SetActive when a building is chosen, instead of toggling each marker on its own.

KGuiBuildingPanel needs the new m_buildingInfoListGO field, and its logic has to hide the list on open and show it on selection. That part probably still needs a look. Any paths into "BuildingPanel/..." that reach those widgets may shift under the new child. The base test should check that no marker is activeInHierarchy right after BuildBtn. After a choice it should check activeInHierarchy rather than activeSelf, because the parent now gates visibility.